Resetting the scene ground sets its origin, cell size, tile size and cell-tile count, but nothing lays tiles over that ground. Resetting the ground should also build TileManager's tiles to cover it, so that the tile grid always matches the current walkable area.

Right now the reset in SceneGround only stores its fields, CellSize, TileSize and CellTileCount among them. Scenes are not shipped, so the ground is flat at origin.y. TileManager never learns the extent of the ground, so anything that asks it for tiles finds nothing or finds something stale. The simplest fix is to create the tiles at the point where the ground is defined. I would not wire this up separately in each scene loader.

I work out the ground's span as cellSize times cellTileCount. I add that span to origin.x and origin.z and round up with Mathf.CeilToInt, so a fractional edge still gets covered. TileManager.Me.Create then receives those two bounds. The bounds are absolute coordinates, not widths. I probably need to check whether Create treats them as extents from zero, because a negative origin would otherwise be counted wrong. I also need to check what happens to tiles left over from an earlier reset. A test should reset the ground with a non-integer span and confirm the tile grid reaches the rounded-up edge. I'll also update the class summary.